The view model in PelvoVo.ViewModels raises property-change notifications using names qualified through `lb`, such as `nameof(lb.TextoParaBusca)`. This ties the view model to whatever `lb` refers to. If that reference goes away or stops matching the view model's own properties, the build breaks or the notifications drift out of step with the real properties. The search text property and every account-filter toggle (active, inactive, bank, cash, investment, liability, compensation) should notify using the view model's own property names. Bindings should keep refreshing exactly as they do now.

Each property setter here stores the new value; the search setter calls `notify` and then reruns the search (`pesquisaContas`), while the others reload with `carregaContas(queryContasCorrentes)` and then call `notify`. The name passed to `notify` is built as `nameof(lb.X)`. `nameof` yields only the last identifier, so the string raised today is already "TextoParaBusca", "IsListarContasAtivas" and so on. The problem is not the runtime value. It is the compile-time dependency on `lb` having members with those exact names. From the qualifier alone I can't tell what `lb` is. If it is removed or reshaped, these expressions would no longer compile.

The simplest fix is to refer to the view model's own properties, `nameof(TextoParaBusca)` and its equivalents. That produces identical strings and keeps the name tied to the property actually being set. Hand-written string literals would also work, but they would lose rename safety. A `CallerMemberName` helper would mean changing `notify`'s signature, which is more than this needs. I'll apply the same edit to all eight setters so none of them keeps the `lb` reference.

Because the emitted names don't change, the setters' behaviour should stay the same. After this, I still need to check that nothing else in the file uses `lb`, and that whatever replaces it elsewhere doesn't expect these notifications. A useful test sets each property on the view model and asserts that PropertyChanged fires with exactly that property's name.